When someone saves changed birthday mail text while the mail is switched on, it stays on and keeps sending. The alert then wrongly tells them it is switched off. Any save of the text should switch the mail off until the text is approved again.

Right now the post handler reads `existing` from `store` before `texts.SaveAsync`, then passes `existing is not null` as the on/off state to `store.SaveAsync`. So a mail that was already on stays on with its last checkpoint, and unapproved text goes out. The alert `TempData` message already promises "saved and switched off", so the code and the message disagree. I want the code to match the message and the v1.7.6 rule that a mail starts on its next approval. The fix is to always pass `isOn: false`. I don't want to derive it from some other field of `existing`.

`existing` is still read before the save, but it no longer feeds the state. I'll keep the read for now and check whether anything else uses it before I remove it. I'll reword both comments. A test should save text while the mail is on and assert that the store ends up off. It should also check that saving with no prior record gives off as well.